The company search endpoint, like its sibling controllers, wraps its responses in a response type of its own (AppResponse for success, AppResponseErro for failure). Its search conditions also use operator names (Contendo, Independente) that differ from the ones the other controllers use. Clients therefore receive differently shaped payloads depending on which lookup they call. I want the company search to return success and error payloads in the same shared envelope as the other lookup endpoints. Its "contains, match any field" conditions should be expressed with the same vocabulary, so the API behaves and reads consistently across controllers.

Today the company search builds a list of CondicaoListaDeSelecao over Codigo, BancoDeDados, NomeDaEmpresa and CodigoDaFilial. Each one uses CondicaoOperacaoEnum.Contendo and CriterioConsultaEnum.Independente, and all of them are passed to listaDeSelecao.ObterPor. The result goes back inside AppResponse<List<EmpresaLocal>>. Any exception becomes a 409 carrying AppResponseErro<string> with only the message. The branches, bank, and bank-contract controllers each carry their own variant: AppResponse/AppResponseErro, RetornoApi, Objeto/ErroRetorno, with operators named Contendo, Independente, Like, Ou or FiltroOuConsulta. The aim is one shared envelope from TortaRia.Web.API.Models and one naming for "contains" and "or".

So I add the Models using and return TodasMensagensRetorno<List<EmpresaLocal>> on success and MensagemErro<string> in the Conflict branch. The conditions switch to CondicaoOperacaoEnum.Contem and CriterioConsultaEnum.Or. I am not reworking the catch-all exception handling or the string property names, even though the comment warns they break silently on renames. Moving to nameof, as the contracts controller does, is tempting, but it is a separate change. The 409 status and message-only body stay as they are.

The key risk is semantic. I need to confirm that Contem really means substring matching the way Contendo did, and that Or keeps "any field matches" rather than requiring all of them. Otherwise searches narrow quietly. The enum definitions and ObterPor's handling still need a look. The old members may be removed or kept as aliases elsewhere. The other controllers have to move in the same step so nothing still references the retired types. A test should search with a fragment that appears in only one field, such as part of NomeDaEmpresa, and expect that row back. It should also pin the JSON shape of both the success and the 409 payloads, so clients see the same envelope as the branch and bank lookups.